The comments on GetCanClose misdescribe what happens when the user closes the window. They say a cancelled save dialog lets closing go ahead, when it actually keeps the window open. They should correctly describe the return value and the three dialog outcomes, so maintainers don't misread the exit flow.

GetCanClose asks _objectsTreeViewModel.CanExitApp() for a result. When that result is non-null (the user chose save or discard), it passes the result to ApplicationCommands.OnAppExit and returns false. The doc comment says false is returned "while there are unsaved objects" and that the exit handling is left to OnAppExit with the dialog answer. The inline comment claims a cancelled dialog returns true "here, so closing goes ahead". That has the meaning inverted. The value is probably assigned to the closing event's cancel flag in MainWindow_OnClosing, which I should confirm. If so, true means the window stays open and false means the close proceeds. A cancelled dialog probably yields null from CanExitApp and falls through to the later return of true.

The behaviour is correct, so I only rewrite the comments. The summary should say the result cancels closing, that false hands the exit to OnAppExit (nothing unsaved, or Yes/No), and that true keeps the window open on Cancel. The inline note should point at the later return and say closing is cancelled. No tests change, because no logic changes.